Several source files in the VeiculoCompartilhado and Veiculo modules have picked up a long tail of using directives that nothing in them references any more. They include interfaces, DAO namespaces, Manager and Mobile namespaces, static enum imports and similar leftovers. The noise makes the real dependencies of each module hard to read. It also adds IDE and analyzer warnings, and it ties these files to namespaces that may be moved or deleted. I want each file to import only what it actually uses, with no change in behaviour and the build still clean.

This file, in namespace MelveLin.VeiculoCompartilhado.Modulo, imports a large set of namespaces. Among them are the BO, Business and DAO interface namespaces under MelveLin.DTO.Interfaces, several VeiculoCompartilhado model sub-namespaces such as ConsultaAnaliseCredito and TabelaComissao, and MelveLin.DTO.Models.Enum, Infra, Manager and Mobile. It also pulls in MelveLin.Infra.DbContexts, the Manager DealerControl modules, MelveLin.Seguranca.Modulos, and a static import of MelveLin.Utils.EnumeradoresVB. My understanding is that none of these are referenced by the class body any longer. They are probably leftovers from code that moved out over time. The other files in the same modules carry the same kind of dead imports, so I am cleaning them together.

I am deleting the unused directives rather than suppressing the analyzer warnings or moving to global usings. Per-file imports that match real usage keep each module's dependencies honest. The risky cases are extension methods and static imports. Removing the namespace that defines an extension method, or removing a static using that brings enum members into scope, can break compilation even though the identifier never appears with its namespace. Worse, it can silently rebind a call to a different overload. So before dropping EnumeradoresVB and similar imports I still need to confirm that no bare member names or extension calls resolve through them. The imports I keep are the ones the code still uses, for example MelveLin.DTO.Models.VeiculoCompartilhado, MelveLin.Utils and MelveLin.Infra.Modulos. One of the other files in this cleanup needs MelveLin.DTO.Models.VeiculoCompartilhado added, which suggests it was resolving a type through an import that is now gone.

There is no runtime behaviour to test here. The proof is that the solution compiles without new errors or warnings and that the existing test suite passes unchanged. I would also look for any ambiguity errors that show up once the set of imports changes.